The appointment request details screen crashes when the server call for the request's note and images fails or returns nothing. It should stay open in that case, show the user a message saying the data could not be retrieved, and simply display no note and no images.

In the activity's setup, after finding the image buttons, I await GetReqFile(pntOnline.reqId). Then I write final_para.reqNote into the reqNote_t field and loop over final_para.images. GetReqFile wraps its HTTP work in a try block and starts from a freshly constructed reqParaAptDto. I'd guess a failed call either leaves that empty object, with images probably null, or returns null from the error path. Either way the caller gets a null reference when it touches reqNote or iterates images.

I'll make the result explicit by starting requests at null, so "nothing came back" means null rather than an object that only looks valid. I still need to check what the catch path returns. In the caller, when the result is null I'll show a toast through ToastNotification.ToastNoti. I'll use null-conditional access for the note, and I'll iterate final_para?.images with Enumerable.Empty as the fallback, which also covers a response that has no images. That may need a System.Linq using. A test should cover three cases: a null result, a result with null images, and a normal response that still fills the image buttons.